Truncating a layer's tile cache and then seeding it again does not reliably rebuild it. After a truncate, a PNG seed should store its tiles again, so the cache status shows them. If the layer's source data changed behind the catalog's back, the tile served afterwards should show the new data, not the old picture. Today an admin who truncates after editing a source cannot count on seeding to bring the cache back up to date. That leaves clients seeing stale maps and a cache count that does not match what was asked for.

An admin can already publish a point layer, fetch /maps/{workspace}:{layer}/{z}/{x}/{y}.png, truncate through /api/tilecache/truncate and seed through /api/tilecache/seed. Each piece seems to work on its own. The failure is in the sequence. After a truncate, the seed probably either decides the tiles are already there and skips storing them, or it renders from state that outlived the truncate. That state could be a cached source read or a render result kept outside the tile store. Either way the status total does not come back and the PNG stays the same. I still need to look at how truncate clears things and how the seed decides whether a tile needs work, before I settle on the fix.

I would rather make truncate clear everything the rendered tile depends on, and make the seed always write what it renders, than add a freshness check against the source. Nothing tells the catalog that the shapefile changed, so a freshness check would have nothing to compare against. The user's explicit truncate is the signal to start over.

The test should pin the whole round trip. It publishes the point layer and fetches the z0 PNG. Then it rewrites points.shp with one far-away point without going through the catalog, and truncates. It seeds png over zoom 0 only and polls the job until completed is true. It then asserts that status totals.tiles is exactly 1, the single z0 tile, and that the served PNG differs from the earlier bytes. Related tests elsewhere also check WMTS PNG tiles at zooms 0 and 1 and the count a seed stores, so the fix has to keep those paths consistent as well.